Two problems show up in the 2D design view. First, when a compare file goes through CrossCadWare conversion, the UI can hang for good. This happens if the conversion step fails, and the splash handling also runs off the UI thread. Second, the saved pen widths for DWG and HPGL printing are written and read with the current culture. A user whose locale uses a comma as the decimal separator gets corrupted pen-width lists, because the values are joined with commas. Compare loading should never hang, and pen widths should round-trip the same way under any locale.

Here is how compare loading works today. It schedules a continuation on App.Delay(10). That continuation does the work: it works out the view type, and if CrossCadWare is enabled and the file is a _2DCrossCadWare type, it shows the wait form, calls App.frmMain.OpenCrossCadWare2D_Convert, closes the wait form, and replaces szCompareFile with the first converted file when the result is dtkNoError with at least one file. The continuation sets bConvertDelay to false only as its last statement. Meanwhile the calling thread spins in a loop on App.Delay(100).Wait() until that flag clears.

That gives two faults. The first: if anything in the continuation throws, the flag is never cleared and the loop never exits, so the UI freezes. The conversion, GetViewType and the splash calls could all throw. The second: the continuation runs on the default scheduler, so the splash-screen calls and frmMain work happen on a thread-pool thread and not on the UI thread. I don't want to rewrite the flow as async/await here, because the caller expects to finish synchronously and then call ISH_VIZ2D.SetCompareFile. So I keep the polling shape and make it correct. I wrap the body in try/finally so that bConvertDelay is always cleared. I schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext so it runs on the UI thread.

That scheduling choice creates a new problem. The UI thread is the one sitting in the loop, so a continuation posted to its context would never run unless messages get pumped. So I add Application.DoEvents() on each pass of the loop. This lets the posted continuation execute and keeps the form responsive. DoEvents allows re-entrancy: a user could click things while the loop spins. That was already a risk in spirit, and it still needs a look at callers to be sure no second compare can start mid-wait. FromCurrentSynchronizationContext also assumes this method runs on the UI thread with a WindowsForms context. If it were ever called from a background thread it would throw, so it is worth checking the call sites. If conversion throws, the exception now lands in the faulted task and is not observed. The original szCompareFile is kept, and the wait form may stay open. I leave that behavior as it is.

For pen widths, save uses string.Join(",", penwidth_list). That formats floats with the current culture. Under a de-DE style locale, 0.25 becomes "0,25", and splitting on commas on load breaks it into pieces. Both load paths, DWG and HPGL, call float.TryParse(s, out d), which is also culture-dependent. The current comment says both sides must share a culture. That assumption breaks as soon as a user changes locale, and with a comma decimal it never works at all.

I format each value with ToString(CultureInfo.InvariantCulture) on save. I parse with NumberStyles.Float and CultureInfo.InvariantCulture in both load loops, and add the System.Globalization using. Existing configs saved under a dot-decimal culture keep loading. Configs already saved under a comma-decimal culture were already broken, and they will still parse into fragments. Resetting those may be needed, but I don't try to migrate them.

Tests should cover two things. For compare loading: a conversion that throws still lets the method return and call SetCompareFile with the original path, and a successful conversion substitutes the converted path. For pen widths: with CurrentCulture set to a comma-decimal culture, saving and then loading a list like 0.25, 0.5 gives back the same values and the same count, for both the AUTODesk and HPGL types.